The app does not build because several places refer to overlay-mode and dictation-status values by names the enums probably do not define, such as a "hide pill" mode, an "always show pill" mode, and "listening"/"inserting" states. I want every reference to use the real member names so the app compiles again. Tray text, overlay labels and the hide-overlay behaviour should stay exactly as they are today.

In the app class, HideRequested sets `_settings.OverlayMode` to `OverlayMode.HidePill`, saves, and re-applies the idle overlay. The status switch maps `DictationStatus.Listening` and `DictationStatus.Inserting` to tray text. `ApplyOverlay` shows the idle pill only when the mode is `OverlayMode.AlwaysShowPill`. The status overlay already switches on `DictationStatus.Recording` but still uses `Inserting`, so the names are mixed. Probably the enums define `Recording`, `Injecting`, `Hidden`, `AlwaysVisible` and `WhenActive`, and these call sites are out of step with them. I will check the enum definitions to confirm.

I'm fixing the call sites rather than renaming the enum members. The enums are probably shared more widely, and the settings store may persist overlay modes by name, so renaming members could affect saved settings. The user-facing strings "Listening…" and "Inserting…" stay as they are, and only the enum keys change. The same mismatch shows up in the status overlay's Inserting case and in the settings window's fallback defaults, so those must be corrected too. Once it builds, a test should check three things: hiding persists `Hidden`, each status maps to the right tray text, and the idle pill appears only under `AlwaysVisible`.